Two bugs affect recording and replaying actions on WPF Calendar controls. Recording throws an exception when the click point hits nothing, or hits something with no owning Calendar. Instead, such a click should be recorded with the ordinary default arguments. On replay, a "MONTH <name> <year>" action shows the calendar one year after the year that was recorded. It should show the recorded month and year.

In GetActionArgs, the second loop walks up the visual tree from visualhit to find the owning Calendar. When nothing was hit, or no ancestor is a Calendar, visualhit ends up null. The existing comment says the cast on the next line then throws, so recording fails in those cases. The direct fix is to check for null after the loop and return base.GetActionArgs(pt). That way an unowned click is still recorded with the generic arguments rather than being dropped or crashing. I prefer this to adding guards deeper in the Month/Year handling, because everything after the loop depends on having a Calendar. I also update the comment so it describes the fallback.

When a "MONTH" string is replayed, the code parses the year and then builds the date with ++_year. That pre-increment shifts the display date a year forward, and the comment even documents it. I drop the increment so the date becomes the 1st of the recorded month and year. Tests should check that "MONTH <name> 2020" produces a 2020 date, and that a click point that hits no Calendar returns the base arguments without throwing. The "YEAR" branch probably needs a look for the same off-by-one.